When a media file is replaced, only the main copy in the upload folder is deleted and overwritten. Resized copies of the old image stay in the size subfolders, so resized requests keep serving the old picture. Replacing a file should also discard its resized copies.

Today the replace path builds one path, uploadFolder plus mediaFile.LinkedFileName. It deletes that file if it exists and moves the uploaded part file into place. The resizer keeps resized copies in size folders under the upload folder. Those copies have the same file name, and nothing removes them. A later request with a width, such as ?w=50, probably finds the cached copy and returns the old image.

I will search the upload folder with Directory.GetFiles, using LinkedFileName as the pattern and SearchOption.AllDirectories, and delete every match. That clears the root file and each resized copy in one pass without hard-coding the size folders. Then I move the part file to the root path. If no file exists yet, the search returns nothing and the move still works. The name is used as a search pattern, so a name with wildcard characters could match other files; that needs a look. A test should upload, resize, replace, and then confirm the resized request reflects the new image.